When the blender process screen shows one scene and then switches to a scene whose group has no feeds, a save of the second scene must not carry over the feed rows left over from the first scene. No automated test covers this switch today, so a regression could write stale feeds against the wrong scene unnoticed. A test should show that only the chosen spot method is stored and that no feed rows exist for the second scene.

The Process screen keeps its state across calls to Init, so loading scene 1 (EUR/USD, group 101) and then scene 1001 (XAUUSD, group 1) probably leaves feed data from the first scene in its controls or fields. If that data is not cleared, a save of scene 1001 would write OfrScnDtsrTbl rows that belong to the previous scene. The production code may already handle this, and I am not changing it here, but nothing pins the behaviour down, so I want a test that drives this exact sequence through the UI and not one that only checks a store helper.

The test gets the Process, sets TypeSpot and TypeForward from the SpotOfrIntegMtdcd and FwdOfrIntegMtdcd methods, and calls InitType. It then sets SceneID and calls Init for each scene, waiting for btSave to turn disabled and then enabled again, so each load has fully finished. Next it ticks the "best price" check box in panel2 and waits until save is enabled and the private focuse flag is false. It clicks save with the dialog answered OK and waits for the save to finish. Afterward it asserts that the single OfrBldAlgrCfgTbl row for ScnId 1001 stores "1" in SpotOfrIntegMtdcd, which shows the save really happened, and that OfrScnDtsrTbl has no rows for ScnId 1001, which is the actual point.